Several test classes in Cosmetic.Tests each carry their own private copy of the same small reflection helper. Managers often return rows as anonymous types, and this helper reads a named property from such a row. The copies have different names (Field, P, Get), and one class even inlines the reflection call. The logic is identical everywhere, so a fix or change to how these rows are read has to be made in several places, and readers meet several names for one idea. The goal is one shared way of reading a property off an anonymous row, used by every test class. Test behaviour stays the same.

In this test class there is a private static Field(object row, string name). It gets the row's runtime type, looks up the property by name and returns its value. The article tests use it to read "name", "id", "contents" and "count" from what articles.GetAll() returns, and "id", "name", "title" and "contents" from GetAllhelp(). The DoesNotContain checks on orphan and lost articles also use it to read "id". Other test classes have the same body under the names P and Get. A column helper named Col inlines the same call for rows that are not DataRows. Nothing is broken, but there are four spellings of one line of reflection.

The cause is plain: each test file has its own helper. The project already has a shared static test class, Repo, which holds Root and the Find logic that walks up to Cosmetic.sln. That is the natural home for this helper. I'll move Field there as a public static method and keep its doc comment about rows returned as anonymous types. I prefer the name Field over P or Get because it says what the helper returns. I considered a generic extension method on object, but it would show up on every object in the test assembly. It would also change the call shape more than needed. A plain static Repo.Field keeps every call site a simple rename.

Behaviour has to stay exactly the same, including at the edges. If the property name is wrong, GetProperty returns null, and the call fails with a NullReferenceException instead of a clear message. The copies do this today, and the shared version will keep it. I won't add error handling here, because that would change how failures look in these tests. The casts at the call sites stay as they are: (int) for ids, (Guid) for ProductId and for user ids, (string) for Email and contents. Equals(…, news.name) compares boxed values, so it is not affected either.

Beyond this file, the other classes need their helpers deleted and their calls pointed at Repo.Field: P in the product and advertise tests, Get in the user, numbers and liuyan tests, and the inline call in Col. Col still has to check for DataRow first and index it by name, and only use Repo.Field for other rows. I'll probably search the whole test project for "GetProperty(" to catch any copy I haven't met yet. Each class must still compile without the using directives it had for the old helper. Since Repo lives in the same namespace, no new using is needed.

No new test is needed. This is a pure refactor, and the existing assertions are the check. These include the newest-first article ids, the "text 6"/6 contents and count of the first joined row, the help row's class name, title and "by post", and the orphan and lost articles missing from the joined lists. If every one of these still passes, the helper is equivalent. A compile error would point to any call site I missed.